Every test run leaves a prefs-*.json file behind in the temp directory, because starting the game with no prefs file creates a fresh one that nothing ever deletes. Test runs should clean up after themselves. A prefs file a test passes in on purpose must stay.

Today Play's constructor makes up a temp path, prefs- plus a GUID plus .json, whenever no prefs file is given. Its Dispose does nothing, so those files pile up. The fix is to record whether this Play instance made the path itself, and to delete the file on Dispose only in that case. A handed-in file belongs to the caller, probably to an earlier Play that wrote it. So the second Play must not delete it. File.Delete does not throw on a missing file, so an instance that never wrote prefs is fine.

That ownership rule breaks the tests that carry progress forward. In AroundTests and RoundTests, the first Play is disposed in a using block before the second Play reads first.PrefsFile. Now that disposal deletes the file too early. So I turn first into a using declaration, which keeps it alive until the end of its enclosing block. The second Play is declared later, so it is disposed first. PopupTests Job16 has the same problem inside a lambda. There I keep the Play from Start() in an outer variable and dispose it at method scope. A test should check that the second start still sees the first run's prefs, such as the Region being GB.